When the finance product option card is created from a layout (the constructor taking a Context and an IAttributeSet), it crashes during initialization because it has no product yet. The card should be inflatable this way without throwing. The product texts stay empty and the card starts unselected, so it can appear in XML layouts and designers.

The layout-inflation constructor of FinanzasProductoOptionCard runs Initialize while producto is still null. Initialize reads producto.NombreProducto, NumeroCuenta, GetLocalizedText("Saldo"), SaldoAsString and Seleccionado directly, so the first of those reads throws. The doc comment on that constructor even records this. The other paths probably pass a product in before Initialize, so only the attrs path breaks.

I'm keeping the fix small. I'll use null-conditional reads for the four text assignments, which leaves the TextViews with null/empty text. I'll also default _isSelected to false when there is no product, so HighlightUponSelection renders the unselected state. An early return would also skip the saldoVisible handling and the click listener, and I want the card to keep behaving as a clickable card. A placeholder product object would hide the problem and invent data. I'll update the constructor's summary to say what now happens.

A test should inflate the card through the attrs constructor and check three things: no exception, empty texts, and unselected state. It should also confirm that a card built with a real product still shows its values and its Seleccionado highlight.